The client can reach the sprite war thief battles but none of the event's other server actions: the home info, the region map, a boss's info, buying extra attempts, the hunter ranking and the gnome list. The event screens need these requests so they can load and act.

The Url class is where the client keeps its server endpoints as constant strings. For the sprite war it has only the thief battle pair, ThieveBattle and ThieveManualBattle, both on spritewar.php with a do= action. The rest of the event has no constants yet. Those are GetInfo, GetMapInfo, GetBossInfo, BuyNum, Member and ThieveList. Without them the views being built would each have to hard-code their own path strings.

I'm adding six constants in the same form, with the SPRITEWAR_ prefix and the action in upper case, plus a short comment. The comment says these requests post isNew=1, that GetBossInfo takes bossNum, and what each one is for. The form fields themselves belong to the callers, which still need writing or a check. A test should pin each constant to its exact string, so a typo in an action name such as ThieveList is caught.